In the test player scene, the flash over each of a row's three "Take" buttons does not come out as a usable image: it is put on the button's own object. The row should get a real effect image per take button, so that tests driving the flash do not break.

When the scene builds a row, it takes its "Take" buttons and their "Text" labels and builds m_buttonEffects with `b.gameObject.AddComponent<Image>()`. A button built by the scene probably already carries an Image as its graphic. Unity refuses a second Graphic on the same object, so AddComponent likely returns null. The view then ends up with null effects, or it tints the button's own background instead of a separate flash. I want the effect to be its own element. So I give each button a child named "Effect" through the same `child(...)` helper that already gives the button its "Text", and cast the result to Image. I could instead reuse the button's existing Image, but then the flash and the button's look would share one component, and changing one would disturb the other.

Nothing else in this row's build needs to change. The back effects keep coming from the row's own "Back" children. A test should check that each of the three m_buttonEffects entries is non-null. It should also check that each is a distinct Image on a child of its button, not on the button itself, and that driving the flash leaves the button's own graphic untouched.